The text-driven harness that plays the game from a console can tap methods, type text and drag, but it cannot play the puzzle board itself. There is no way to swipe one cell onto its neighbour or tap a single cell. There is no way to open a scene directly. The per-step report also never shows the board or the numbers the counters display. Without these, puzzle play cannot be driven or checked from the console. Add commands for swiping between cells, tapping a cell and loading a scene by name, and make each step's report show the counters and the board.

Today the command loop recognises tap, type, drag, frames and quit, and anything else prints the usage line. The step report lists active texts and then new errors. Nothing there reaches PuzzleCell input or ImageCounter values. I want a finger's swipe and click to go through the same handlers Unity's event system would call. So I keep the cell lookup and pointer events in the new board helper and leave only parsing here. "swipe" takes four integers (column and row, twice) and "cell" takes two. I check that every argument parses as an int before calling Board.Touch, so a malformed line falls through to the usage text. "scene" takes one name, and Board.LoadScene itself rejects unknown names or a game that has not booted yet. Each of these commands then steps FramesPerStep, like the others, so the result shows up at once.

In the report, counters are printed from active objects outside PuzzleHeader, because Board.Print already shows the header's counters. The usage string has to list the new commands. A test should check that swipe, cell and scene parse as described and that a bad argument prints the usage line.